In the group space library view, the embedded browser cannot be shown again once it has been torn down. After the cleanup path disposes the browser, opening the view a second time does nothing, because it still counts as initialized. The disposed browser also stays in the layout, and a pending reveal step may touch it and fail. Reopening the view should build a fresh, working browser every time.

Right now the init method returns early when isInit is true. Otherwise it sets the flag, builds startUrl with "?tab=lib", and asks CefCookieManager.Create to fire cefCompletionCallback. The cleanup method removes the browser from CefListManager.browserList and disposes it. It leaves the disposed control in grdWeb, keeps the reference, and never resets isInit, so the next init call returns at once. So the teardown has to finish the job: take the browser out of grdWeb.Children, set the field to null, and set isInit back to false. Then a later init really runs again.

Running init more than once brings its own risk. The CreatComplete handler is probably attached elsewhere, so I unsubscribe and then resubscribe it right before Create. That keeps exactly one handler, not one per call. The reveal code sleeps 500 ms and then sets Opacity through the Dispatcher. Teardown can now happen inside that window, so I guard the Opacity line against a null browser and still clear rbiLoader.IsBusy. Tests should check that init, teardown, init creates a working browser. They should check the completion handler runs once per Create, and that teardown during the delay does not throw.